The three "save audio" commands in the main view (whole file, one file per slide, slide range) all call a single overloaded save method on the audio saving service. Which operation runs depends only on the type of the request object passed in. The service now has a separately named operation for each kind of save. The menu commands must call the matching one, so each command keeps doing exactly what it does today, with the same dialogs and progress handling.

Each of the three menu entries works the same way today. It asks `_audioSaveDialogService` for a target: a file path, a folder path, or a slide range followed by a file path. If the path is not empty, it calls `RunSave` with the menu's resource title and a lambda taking progress and a cancellation token. That lambda calls `_audioSavingService.Save` with an `AudioSave`, an `AudioSavePerSlide` or an `AudioSaveRange`. Nothing at the call site says which save runs; the compiler chooses by the request's static type. Once the service exposes distinctly named operations, these calls probably stop compiling, and even if they still compile they no longer say what they do.

The fix is a one-to-one rename at each call site. `AudioSave` goes to `SaveAudio`, `AudioSavePerSlide` to `SaveAudioPerSlide`, and `AudioSaveRange` to `SaveAudioRange`. The request objects, the `FileInfo`/`DirectoryInfo` targets and the `RunSave` wrapper stay as they are. I am not adding a dispatcher that switches on the request type, because that would just rebuild the overload in another form. The existing guards also stay as they are. If the user cancels the range dialog, `range` is null, `path` becomes null, and `IsNullOrEmpty` skips the save. An empty path from either path dialog is skipped too.

Other callers of the old `Save` overloads, and any test doubles of the saving service, probably need the same update, and that still needs a check across the project. A test should confirm that each menu command reaches its matching operation with the chosen path and the right request type. It should also confirm that cancelling any dialog results in no call to the service.